The shared common code still leans on the main application's namespaces (view models, windows, services, posting, reports preview and others). That ties it to the application, so it cannot build on its own. It should compile using only its own types and the lower-level libraries.

This file lives in WelraBex.Common, yet it imports WelraBex.ChartOfAccounts, Common.Interfaces, Post, VellenorMessages, Receipts.Posting, ReportsPreview, Services, ViewModels and Windows. Those imports pull the application layer into the shared code, and that dependency is what keeps the common code from standing alone. The fix is to make WelraBex.Common supply the small types it actually needs, such as SystemText, the barcode connection enum, DbUpdateCheckResult and SuppressMessageFlags, and then drop these imports. Forwarding the application types back in would only keep the tie. Anything this file used from those namespaces has to resolve inside Common now, or move out.

The ReportsInfo alias to SharedCode.ReportsInfo probably existed to settle a clash with a same-named type from one of the dropped namespaces. Since `using SharedCode` stays, plain ReportsInfo should resolve to the SharedCode type, but that still needs a check. Other files, like the grid helper that loses its ViewModels import, need the same clean-up. The real test is that the common code builds without referencing the application.